When a project is saved in binary form and read back, several settings are lost. Only the four "other" parameters survive (RTC BCD, real-time format, watchdog use and time). The filter settings, the expansion-module settings and the comments and aliases on values are dropped. Separately, in both the XML and the binary load, CALLM instructions do not reconnect to the functions they call, so their arguments are not restored properly. A project that goes through save and load should come back the same, including its function calls, just as the XML form already keeps comments and aliases.

Today the binary Save writes the password fields and then four fields of `projectparams.Other` by hand. It follows them with the diagram count and the diagrams, then the function-block count and the function blocks, and finally modbus. Load reads the same sequence back. `projectparams.Filter`, `PARAExpansion` and the value manager's comments and aliases never reach the stream. The XML Load has a separate ordering problem: it reads `Diagram` elements before `FuncBlock` elements, and the binary Load does the same.

That ordering matters for CALLM. When an instruction's arguments are parsed during load, the functions it names are probably not known to the project yet, because the function blocks come later. The instruction then falls back to the generic `Parse(args, true, true)` and loses the link to the function and that function's argument operands. The fix is to load function blocks first in both the XML and binary paths, and to have the instruction look up `Project.Funcs` by the name in its first argument. If a function is found, the instruction parses against it. If not, for example when the name is unknown or there are no arguments, it keeps the old generic parse. I favour reordering over a second pass after load because Relink already runs at the end and a second pass would duplicate parsing work.

For the missing settings, I want each params object to write and read its own fields, not keep widening the project's Save. The project params gain a Save/Load that handles the four "other" fields, then delegates to the filter and the expansion params. The expansion params walk their fixed set of children. The value manager mirrors its XML Save. It writes a count, then the name, comment and alias of every info that has either a comment or an alias. On Load it must read all three strings before skipping an entry that resolves to the empty info, so the stream stays aligned. The expansion children are not counted, so loading only works if the reader's project has the same number of children as the writer's. That holds as long as the children are built the same way in the constructor, which probably needs a check.

The binary layout changes order and gains fields, so anything that keeps old binary data would read it wrongly. I need to check where this binary form is used, for example whether it only lives in memory or also on disk, before relying on that.

A test should round-trip a project through binary save and load. The project should have non-default filter and expansion settings, several value comments and aliases, and a diagram with a CALLM to a function block. It should then confirm that every value matches and that the CALLM resolves to its function after both the XML and the binary load. A CALLM naming an unknown function should still load.